Timeout validation currently accepts text that is not a number. A value like "abc" quietly becomes a timeout of 0 and passes. Non-numeric timeout values should be rejected with the same error that negative numbers already get, so bad configuration surfaces instead of silently becoming zero.

ValidateTimeoutValue calls int.TryParse on value.ToString() and ignores the boolean it returns. When parsing fails, the out parameter is left at 0, and the only check is timeout < 0. So "abc", an empty string, or an out-of-range number all slip through as 0. Only a parsed negative value reaches the ArgumentException. The doc comment and inline comment even describe this as current behavior.

The simplest fix is to fold the TryParse result into the existing condition, so a failed parse and a negative value share one throw with the same message. That is better than adding a second branch with a different message. Zero still passes, because the comparison stays strictly less than zero. A null value still throws on ToString before any check. Both comments need rewording to match. Tests should cover: non-numeric text throws ArgumentException, a negative number throws, "0" and a positive integer pass, and a value too large for int now throws.